CheckPath compares previousResult against a local variable that only ever holds true. That indirection makes a simple boolean check harder to read than it needs to be. The check should read directly, with no change to how the ray results enable or disable the colliders.

CheckPath declares trueRef, sets it to true and never reassigns it. It exists only for the comparisons previousResult == trueRef. There is one inside the loop over rayasters 1 to 4, where it decides whether the hit object's parent.parent collider is disabled. There is another at the end, where it decides whether bridgeColliderRef's collider is disabled. Since previousResult is a bool, comparing it to a constant true is the same as testing previousResult itself. I can drop the local and test the flag directly. That is simpler than keeping the variable and renaming it, or turning it into a constant.

The existing comment says the bridge collider is off only while the fifth ray hits, and it stays accurate. The surrounding files have the same kind of single-use temporaries folded into literals or expressions, so this matches that cleanup. Behaviour should not move. A test should cast with the fifth ray hitting and not hitting, and check that the bridge collider is disabled and enabled respectively. It should also confirm that each hit object's collider still follows the previous ray's result.